When the update server cannot be reached, or a download request fails outright, the updater crashes instead of telling the user. A manual PF3 version check should report that the check failed. A failed self-update download should say it could not download the new updater. The tests should cover both cases.

Every download site calls httpClient.GetAsync, waits up to WebCommsTimeout, and then reads task.Result.IsSuccessStatusCode. If the request itself faults, for example because the connection is refused, task.Result throws an AggregateException and the updater dies. If the wait simply times out, the code reads Result anyway and blocks. I want a failed request to look like an unsuccessful response. So I chain a continuation that yields the response only when the task ran to completion and null otherwise, and I null-check before testing the status code.

I do this at each call site, including the PF3 zip download, whose failure text then leaves out the status code when there is none. That is simpler than adding try/catch blocks around each call. For the PF3 check, when the check is not part of a PF3 update, I log "PF3 version check failed", show Form4 if ManualCheck is set, and return. The updater version check gets its own failure message.

The tests pin this down. The self-update test deletes the served PF3-Updater.exe and expects "Unable to download new PF3-Updater". A manual check with the update server killed should show "PF3 version check failed".